In ResultsWindowTests, the save test answers the modal save dialog from a timer by typing the file name into the dialog's name box. If that box cannot be found, the timer stops and the dialog is left open. The test then hangs when it should fail.

Today the timer handler finds the open modal form that has an AcceptButton and stops the timer. It then sets the Text of whatever NameBox returns for graph.SaveFileDialog1.FileName and clicks the accept button. If NameBox gives back Nothing, perhaps because the dialog's layout or the file name differs, setting Text throws inside the timer tick. The timer is already stopped, so nothing closes the modal dialog, and the test waits on it indefinitely. Restarting the timer would not help, because the box would still be missing.

I will keep NameBox's result in a local ComboBox. If it is Nothing, I close the dialog and leave the handler, so the dialog returns as cancelled and the test's later assertions fail in the usual way. I will add a short comment saying why. A test should pin down that a missing name box produces a failure rather than a hang.